The client's tuple-returning methods name their elements inconsistently. Depending on the method, the reply header is called `header`, `Header` or `reply`, and the payload is called `binary`, `stream`, `info`, `TestReports` or `PdfStream`. Callers who use named access have to look up each method to know what to write. Every method should expose the reply header as `retVal` and give the payload a name that says what it is: `template` for the FireDoc template calls and `content` for the device checklist. Both the sync and async variants, including the obsolete ones, should follow this convention so the public API reads the same everywhere.

In this file, GetFireDocTemplate, GetFireDocTemplate_WithPath and GetDeviceCheckList, with their Async counterparts, all return `(ReplyHeader header, Stream binary)`. The sync versions wrap the async call in Task.Run, and the async versions pass the result of FetchBinary straight through. `binary` describes the stream's type rather than its meaning. Sibling files are moving to `retVal` plus a payload name such as `map`, `snapshot`, `report` or `geoInfo`, so these methods are the ones left out of step.

I am only renaming the tuple elements in the signatures. The request payloads, Mode values and bodies stay as they are. I rename the obsolete GetFireDocTemplate pair as well, so callers who haven't moved to the _WithPath variants see the same shape, and moving between the two stays a method-name change only. Because the payloads differ, I use `template` for the template fetches and `content` for the checklist instead of one generic name. In the template methods the element shares its name with the `template` parameter. As far as I know, that is legal, because tuple element names in a return type don't introduce locals, so no conflict arises.

A tuple with different element names converts to this one by identity, so the values returned by FetchBinary need no change here. Renaming elements is still source-breaking for any caller that reads `.header` or `.binary` by name; callers that deconstruct by position are unaffected. I need to search the solution, including samples and tests, for named access on results of these methods and update it. The other files in this effort also rename FetchData's `reply` element to `header` and FetchBinary's timeout parameters to `alternativeTimeout` and `downloadTimeout`. These methods don't pass timeouts, so nothing here depends on that. Whatever else calls FetchBinary with the old parameter names will still need a look.

A test should pin down the names. Code that reads `result.retVal` and `result.template` from GetFireDocTemplate_WithPathAsync, and `result.content` from GetDeviceCheckListAsync, should compile. A reflection check on the TupleElementNames of each method's return type, sync and async alike, would catch drift if someone renames one variant and misses the other.